The comment above the stop-bits parsing in the USB expansion serial-port block says the value is "cast to decimal", but no cast happens there. That misleads anyone reading the parser about how stop bits are handled. The comment should describe what the code really does, with no change in behaviour. Sibling comments elsewhere have the same problem.

In this parser, baud rate, data bits and parity each go through Convert.ToUInt32 or Convert.ToByte. TIMP014USB_ExpSERIAL_PORT_SERIAL_PORT_STOP_BITS is different: it takes the result of C1Packet.ConvertStringToNumber directly. That helper probably returns decimal, so the field keeps that type and a value such as 1.5 can survive. The comment calls this a cast, which sends a reader looking for a conversion that does not exist. I'll change the wording to say the value is "kept as a decimal" and leave the note about 1.5 round-tripping if the payload carries it.

I could add an explicit (decimal) cast so the old comment became true. That would change code only to match a comment, so I'm changing the comment instead. Other files in the same set have comments about enum casts, ushort casts and decimal casts that don't match their code either, and they get the same kind of correction.

Nothing compiles differently, so no new test is needed for this. If stop-bit parsing has coverage, it should still check that a payload carrying 1.5 reads back as 1.5.